The level manager is hard to follow in a few places. The guide and endless-mode event broadcasts use bare numbers (6, 13, 12 and 41), so a reader cannot tell what each one triggers without searching elsewhere. A few names are also unclear: the `ResetCurrency` parameter `curnum`, and the `pf`-prefixed locals in `GetAllHomeBasesHealth`. The doc comment on `AllWaveCompleted` also refers to events only by number. I want these spots readable and searchable, with the same events firing and the same currency and health behaviour as now.

Today `AllWaveCompleted` broadcasts 6 on the first newbie completion and 13 on the second, pausing the game both times. The wave-completion handler broadcasts 12. The buff-selection path broadcasts 41 after adding the chosen `EndlessBuffConfig` through `EndlessBuffManager`. Nothing at those call sites says what the numbers mean. Elsewhere, `ResetCurrency(int curnum)` computes the difference from `Currency.currentCurrency` and adds it. `GetAllHomeBasesHealth` sums `configuration.currentHealth` over `playerHomeBases` into `pfHealth`. Both are correct. They just read poorly.

The project already has named identifiers for these events. The guide events live in `GuideEventId`, and the endless buff preview refresh is `EventType.EndlessRefreshBuffPreview`, so I use those rather than adding local constants that would duplicate them. The guide calls need an `(int)` cast to match how `EventCenter.Ins.BroadCast` is called with ints here. The buff preview call can pass `EventType.EndlessRefreshBuffPreview` directly, which probably means `BroadCast` has an overload for that type, or the member already converts. I still need to check that this compiles and reaches the same listeners. The main risk is a wrong mapping. Before swapping anything, I have to confirm that `KillDone`, `ShowWarningTips` and `DragStep` hold 6, 13 and 12, and that `EndlessRefreshBuffPreview` resolves to 41. Otherwise the tutorial steps silently break.

For the names, `curnum` becomes `newBalance` and the doc comment is updated to match, keeping the 120-to-50 example. `pfHealth` and `pfHome` become `totalHealth` and `homeBase`. These are local or parameter renames. Callers pass `ResetCurrency` its argument by position, so they should not need to change unless one uses a named argument, which is worth a quick search. The `AllWaveCompleted` comment should name the events instead of quoting numbers, so it stays correct if the values ever move.

The control flow stays exactly the same, including the early return after the first newbie completion. A useful test would drive the newbie path through two completions and assert that the first broadcasts the kill-done guide event and the second the warning-tips event. It should also check that buff selection still refreshes the preview UI, and that `ResetCurrency` moves a balance of 120 to 50.